Several views and view models wrap operations in try/catch blocks that only rethrow the same exception. This happens around the entreeprod insert on the entry screen, tariff inserts and updates, SaveCore, InitializeComponent and payment deletion. The wrappers add nothing and bury the real logic in extra nesting. Clean them up so each method reads plainly, with exactly the same runtime and error-propagation behaviour as today.

In this view, the "add row" branch opens a short-lived departmentContext, adds a new entreeprod, and calls SaveChanges. It does this so the shared mycontext never tracks new rows, and modereceptionid is fixed at 5. The whole body sits inside a try whose catch (Exception) does nothing but a bare `throw;`. A bare rethrow keeps the stack trace, so the wrapper has no effect, and behaviour stays the same if I drop it. I'm keeping the using block, since it disposes the context on both success and failure. If the insert throws, the exception still leaves before remplir_det() runs, exactly as now. I'll keep the explanatory comment and the property assignments unchanged, just outdented one level.

The same pattern shows up elsewhere, and I'm treating it the same way: the produittarif insert and update, SaveCore, the cblcardView constructor, and the creglement deletion. In the deletion, the using-disposed transaction already handles cleanup. I have to be careful not to remove catches that do real work. In validermontant, the inner catch calls RollbackTransaction before rethrowing, so it stays, and only the outer rethrow-only wrapper goes. The existing tests for these flows should still pass. A useful one to pin down: a failing SaveChanges on this screen propagates the original exception and leaves remplir_det uncalled.